A password containing characters a URL reserves, such as "/" or "#", is mangled on the way to the server, so the login and the reports that carry it fail. It should arrive exactly as typed. The generated default server address should also use https.

Today the URL builders drop values straight into path segments with string.Format. A "/" splits the segment, a "#" cuts off the rest as a fragment, and the slashed dates like "01/12/2026" do the same. Worse, setUrlUsers ignores its user and pass parameters and formats userH and passH instead. I'll wrap every free-text value in Uri.EscapeDataString: user and pass in the login URL, and the stored credentials and the dates in the sales, closes and points URLs. Branch and program ids are integers and need no escaping. Escaping per value fits better than escaping the whole URL, which would also mangle the separators.

While here, I'll make the freshly written config default to https and narrow the catch to FileNotFoundException. The test should log in with "caja/24 #1" and get one row. A sales report run afterwards should return three rows, probably because the login stores the credentials it reuses. The startConfig test should expect "https://".